Two places in this control check whether the owning MainShell's current context is an autotext DocumentEditors. They do this with a type test followed by a repeated cast of the same long expression, which is noisy and hard to read. I want the checks cleaned up without changing what they decide.

Both checks follow the same pattern. The first sets bIsJumpPoint when the owner is a MainShell, and the second returns early. Each tests `( (MainShell)this.ParentForm.Owner ).curContext is DocumentEditors` and then casts the same expression to DocumentEditors again to read IsAutotext. Nothing is functionally wrong, but the double cast is long, repeats itself, and evaluates curContext twice.

I'll use a C# type pattern so the `is` test binds a local, wEditors, and reads IsAutotext from that local. Short-circuit && means the variable is only used once the match succeeds, so a null or non-editor context still gives false, as before. I'm leaving the MainShell owner cast alone because it isn't the repeated part. The two usages sit in separate methods, so reusing the name wEditors doesn't clash. This needs a compiler with C# 7 or later, which the project settings should probably be checked for. A test should confirm that autotext editors still suppress the jump point and trigger the early return, and that a non-autotext context does neither.